The physics tests bring up a second, bare XNA Game of their own, with their own graphics device, content root and sound manager. Meanwhile the "Game" collection already runs a real game instance through its shared fixture. Two game instances in one test process waste setup time and risk clashing over the device and the audio. The physics tests should run on the same game the other tests use, with a scene of their own.

Right now PhysicsTests has a static constructor that creates a plain Game, attaches a GraphicsDeviceManager, sets Content.RootDirectory, runs one frame to get a device, initializes SoundManager from the PixelBoarder sound files, and then builds and initializes the static SlopeScene. This file also declares the GameCollection definition with DisableParallelization. The fixture already starts a SnowboarderGame and steps it through the splash, so this is a second game with its own device and audio setup. I want PhysicsTests to take GameFixture in its constructor. It should build the SlopeScene once, lazily, from fixture.Game, and keep loadScene and Hits.Clear running for every test. The scene is not registered with the game, so the game's own frames never step it, and my tests keep full control of stepping at Dt. I'm dropping the static readonly and the static constructor because the fixture is only reachable through the instance constructor.

The collection definition has to live wherever GameFixture is wired up, probably as ICollectionFixture<GameFixture>. That needs checking, because otherwise xUnit cannot inject the fixture. The fixture now stops after Frames(3) and records SplashTimerBeforeOk. A test should pin that it lies between 0 and 5 s, so that pressing OK is what actually skips the splash. The physics tests should still pass unchanged.